Several internal members of the list base class have short, meaningless names: the field holding the last layout area, the method that sets one split row's height, the row item height property, the pair of methods that lock and unlock a view during a drag, and the accessibility flag read on C1List. Anyone reading or maintaining the layout and split code has to look up each one to learn what it means. Give these members descriptive names that say what they do, and update every caller, so the code reads clearly. Behaviour must not change.

The base list class keeps the rectangle the splits were last laid out in as a field named `anb`. The layout refresh returns early when that rectangle equals DataBounds and force is off. Otherwise it passes the old and new bounds to `_splitter.OnBoundsChanged` and stores the new bounds. Setting it to Rectangle.Empty makes the next layout share the whole area among the splits again. The combo control does exactly that when Caption or PropBag is set on its drop-down list. Other cryptic members are `af` (give one split row a height and share the rest), `fb` (the row item height), and `o`/`p`, which lock and unlock a view with the splitter during a drag.

The doc comments already say what each member does, so the names should just say the same. I am choosing `_layoutBounds`, `SetSplitRowHeight`, `RowItemHeight`, `LockView` and `UnlockView`. The last two match the splitter methods they forward to. `AllowHorizontalSplit` reads C1List's `aqr` flag, which becomes `_accessibilityNavigating`. Its comment should be updated to match. I could leave thin wrappers with the old names, but they add nothing for internal members. The C1List side is dropping wrappers like `ep` and `dk_` for the same reason.

Everything here is internal, so no public API changes. But every caller has to move in the same step. The combo's two `anb` writes go to `_layoutBounds`. Split code probably calls `af` when a split's Height is set, and probably calls `o`/`p` from BeginUpdate/EndUpdate. Views probably read `fb`. I still need to look through the whole project for these, including the accessibility objects that toggle `aqr`. Nothing must bind to these names by reflection or string, and a quick search should confirm that. The comparison `!force && bounds == _layoutBounds`, the height maths in SetSplitRowHeight and the `_allowHorizontalSplit ||` check all stay exactly as they are.

This is a rename only. The check is that the project builds and the existing behaviour tests still pass. Two behaviours are worth checking directly: setting the combo's Caption or PropBag still re-lays out the drop-down splits across the full area, and accessibility navigation can still move between split columns when horizontal splits are disallowed.